S7 data block addresses are hard to create through the prototype mechanism and to restore from storage, and their sibling S7 address types have the same gap. Editing a DB number also requires security-administration rights rather than ordinary tag-update rights. Address creation and restore should work uniformly across address types, and changing address fields should need only tag-update permission.

Today MonS7DataBlockAddress has no constructor of its own that takes a context and instance options, and none that rebuilds the object from a stored MonObjectStamp plus a MonDataType. Creating or restoring one therefore depends on whatever the base class and its surroundings provide. The other S7 address types (merker, input, output) have the same gap, and the OpcUa and IEC60870 addresses are in a similar state. I want each S7 address to expose an internal context/options constructor, which a prototype calls before setting the values it carries, and a private stamp/dataType constructor used for restore, both passing straight to MonS7DataAddress. That needs the Briretec.Mos.Core.DataTypes using for MonDataType.

The DbNumber setter is guarded by MonTagPermissions.ACCESS_SECURITY_ADMINISTRATION. That is the wrong gate for an ordinary tag edit, so I'm switching it to UpdateTag, which is what the other addresses in this change now use. Tests should check two things: that a data block address built from a prototype keeps its DbNumber, and that a user with only UpdateTag can change DbNumber. The DB number validation requiring a value greater than 1 stays as it is.